When a retrieval download ends early because a document is not found (204) or because a file is not yet ready (not 200), the HTTP responses already collected are never released. Over many polling cycles this leaks connections and memory. Those responses should be cleaned up on every early exit.

In this download method, the code gets a dictionary of HTTP responses, retrievalDownloads, for a job. It then checks two conditions. If any response is NoContent, it logs a warning that the document is not found and returns. If any response is not OK, it logs that process completion is pending and returns. On both paths the responses in retrievalDownloads are left undisposed, so their content streams and pooled connections probably hang around until finalization. Under Parallel.ForEach with repeated polling, that adds up. The successful path probably disposes them further down, but I still need to check that.

The simplest fix is to dispose every value in retrievalDownloads right before each early return. The sibling download methods do the same thing. Wrapping everything in try/finally is another option, but it would change the normal path, and the later code may hand the responses on before disposing them. A test should confirm that every response is disposed for both a 204 result and a mixed non-OK result.